Loading objects from XML files leaves the files open afterwards. The reader is never closed, so the file handle stays held until garbage collection. Later writes, moves or deletes of those files can then fail. Each file should be released as soon as it has been read.

In both branches that deserialize from a physical file (l_PhysicalFilePath and l_FileNameDirect), the code assigns a new StreamReader to l_StreamReader. It passes the reader through XmlReader.Create to the XmlSerializer and never disposes it. The handle stays open until a finalizer runs, and on Windows that blocks other processes or later code from replacing or deleting the file. The same pattern shows up in the dictionary loading code, where a StreamReader and a manifest resource stream are also never closed, so I am fixing those too.

The simplest fix is to wrap the existing l_StreamReader assignment in a using block. That keeps the variable declaration as it is and disposes the reader even when Deserialize throws on malformed XML. The XmlReader from XmlReader.Create is still not disposed, but it does not own the file. Closing the StreamReader is what frees the handle. A test should load an object, then delete or overwrite the source file right away, and expect that to succeed. It should do the same after a failed load of a malformed file.